The heads-up display's tutorial hints and its centred pictures can land in the wrong place. The slide-to-zoom-out hint should sit at the top left and slide-to-zoom-in at the top right. The tap-to-shoot hint should be centred on the screen on both axes, and the fire-button hint should sit at the bottom right. Any picture drawn around a centre point should be centred on that point both horizontally and vertically. A misplaced hint covers the wrong part of the screen or points at the wrong control, which confuses new players. These images should be anchored exactly as described.

Every image in this part of `GamePlayHUD` is drawn through `App.DGH().DrawImage`, and its last argument is an anchor. Right now that anchor comes from Window's naming: `Window.TOP_LEFT`, `Window.TOP_RIGHT`, `Window.CENTER`, `Window.BOTTOM_RIGHT`, and a bare `CENTER` in `DrawPictureImpl`. The draw helper is its own class with its own alignment flags. Nothing guarantees that Window's values mean the same thing to it, so the anchor the helper receives is probably not the one the call meant.

Window's alias table makes this worse for the centred cases. There, `CENTER` is defined as `ALIGN_HORIZ_CENTER`, meant to be combined with TOP, BOTTOM or VCENTER, so it only centres horizontally. Both `DrawPictureImpl`, which receives `centerX` and `centerY`, and the tap-to-shoot hint at `width / 2, height / 2` clearly want the image centred on both axes. Passing `CENTER` alone would leave them anchored only horizontally, and the vertical anchoring would then depend on whatever the helper does with no vertical flag.

One option is to keep passing Window constants and have the helper translate them. I'd rather not. It ties the helper to Window's table, and that table is exactly where the single-axis `CENTER` came from. Instead, each call should say what it means in the helper's own vocabulary, combining the two axes explicitly: `DGHelper.ALIGN_TOP | DGHelper.ALIGN_LEFT`, `ALIGN_TOP | ALIGN_RIGHT`, `ALIGN_BOTTOM | ALIGN_RIGHT`, and `ALIGN_HCENTER | ALIGN_VCENTER` for both centred draws. This also matches the neighbouring work: `ButtonWindow` now passes `ALIGN_CENTER` to Window's own `DrawImage` instead of `CENTER`, and `CFriendInfoWindow` builds its alignment from separate vertical and horizontal flags. The offsets, alpha and the other numeric arguments stay as they are; only the anchor changes.

Any other call site that hands Window-named constants to `App.DGH().DrawImage` probably has the same problem and still needs a look. It is also worth confirming that DGHelper defines `ALIGN_HCENTER` and `ALIGN_VCENTER` as separate bits that combine with `|`. A test should pin down the anchored rectangle for each hint: top-left at the left/top offsets, top-right against `width - TUTORIAL_SLIDE_TO_ZOOM_IN_RIGHT_OFFS`, bottom-right against the bottom offset, and tap-to-shoot centred on both axes at screen centre. It should also check that `DrawPictureImpl` places the image's midpoint at the given centre point.